The thumbnail view's layout places the thumbnail control inside two sizers at once: the small horizontal row beside the navigation buttons and the outer sizer. A window should belong to only one sizer. Layout is unreliable until the thumbnail control sits only in the outer sizer, below the button row, filling the remaining space.

Right now the layout code builds sizerNew, a horizontal BoxSizer. It adds the navigationButtons control to it, then adds thumbnailControl as well, and puts sizerNew into the outer sizer. A few lines later it adds the same thumbnailControl to the outer sizer a second time, with proportion 1 and Expand. The existing comment already says one window ends up held by two sizers. wxWidgets expects each window to belong to at most one sizer. Holding it twice probably leads to wrong sizing, an assertion, or trouble when the sizers are torn down.

The second add is the one I keep. It matches the intended look: the control expands below the button row and takes up the extra space. So I drop the add inside sizerNew along with the comment that describes the problem. sizerNew then holds only the navigation buttons, and nothing else needs to change. A test, or at least a manual check, should confirm that building this view no longer trips a sizer-ownership assertion. It should also confirm that the thumbnail area fills the space below the buttons when the window is resized.